The QTE code passes bare integers for touch sides (1 = left, 2 = right) and for score and effect types (0, 1, 2). Readers must guess their meaning, and a wrong number compiles silently. These literals should be replaced with named values so the intent reads clearly and stays consistent across the QTE, scoring and quest code.

In this view, the left and right mask touch handlers call BuyuManager.Inst.ShowQteScore and QteTouchEnd with 1 or 2 to mean the left or right side. PlayMiss passes 2 to PlayStatusEffect, and only a comment explains that 2 means miss. Related code does the same: the score switch uses 0, 1 and 2, SetScore returns 0 or 1, click-type checks compare against 1 through 4, and CheckQuest takes 1 to 5. Each number's meaning depends on its context, which makes mistakes easy.

I'll use the named constants on QteClickMgr (LeftPos, RightPos, and the ClickType values), on QteScoreMgr (Good, Perfect, Miss) and on QuestMgr (the QuestType values). That keeps each meaning next to the manager that owns it. An enum would change the int signatures of ShowQteScore, PlayStatusEffect and the rest, which is a larger change. The score switch needs const fields for its case labels, and the values must equal the old literals. A test should check that left and right touches and a miss still produce the same effects as before.